Batch OCR that includes a PDF leaves stray empty folders beside the save folder or in its parent folders. The PDF's page images sit in a temp folder, outside the source folder. A run should write only into the chosen save folder and create nothing elsewhere.

GetNewFilePath joins newDir with Path.GetRelativePath(baseDir, file) and then calls Directory.CreateDirectory on the result's folder. For a PDF page image in the temp folder, the relative path probably starts with "../" segments, or is rooted when the file is on another drive. Combining that with newDir walks out of the save folder, so folders get created beside it or above it. The caller does catch the escape with a full-path StartsWith check and falls back to desDir plus the file name, but by then the folders already exist.

So the helper must detect the escape itself: a rooted relative path, or one starting with ".." plus the separator. In that case it returns only the file name and creates nothing. Requiring the separator keeps names like "..x" counted as inside. The caller then only needs to test Path.IsPathRooted. A test should put the save folder inside the source folder and assert that no new directories appear there or in any parent.